Battle characters cannot yet ask their battle parameters about several ability effects. There is no way to learn how many mana a skill costs less through cost-down and chain cost-cut abilities, how much faster a character acts, or whether it is a range healer. Nothing tells whether abilities are currently raising its attack or defence, either at battle start or after the last calculation. Charge-attack skill multipliers and attribute flags, power drain on hit, and super-skill gauge abilities are also missing. The character behaviour and its status display need these answers to act on abilities and show them correctly.

Today `BattleParam` can already list a character's abilities through `GetAbilityList` and `haveAbility`. `GetAbilityAttack` returns the party multiplier that `PlayerManager` aggregates for players, and 1.0 for anyone else. It does not keep that value, so nothing can later ask whether the last attack calculation raised the attack. The character behaviour is gaining a lot of state, including a status gage, chain rate, skill request and action time. That code will need a set of small queries on `BattleParam` instead of walking ability lists itself.

The first change is to make `GetAbilityAttack` store its result in `_AbilityAttackValue` before returning it. `isAbilityAttackPowerUp` can then compare against 1.0 cheaply, for example on every frame for an icon. The defence counterpart reads `_AbilityDefenceValue` and treats anything below 1.0 as a buff, because that value is a damage-taken multiplier. I still need to confirm that the defence getter actually stores into that field the same way. At battle start no attack has been calculated yet, so the `_First` variants call `PlayerManager` directly with a null target, `notCalc` true and normal damage. They only do this for players. I need to check that `PlayerManager.GetAbilityAttack` and `GetAbilityDefence` accept a null target.

For mana cost, the total cut is the running chain cut plus the sum of `param0` over `SpCostdown` abilities. The chain cut lives in `_cAbilityChainConstCutWork`, which is created lazily. Each `StartAbilityChainConstCut` call that finds `ChainCostCut` entries re-inits it and adds `param1` for every entry whose `param0` threshold the chain number has reached, using `>=`. Using the skill clears it through `DeleteReqAbilityChainConstCut`. Re-initialising on every start keeps the cut from piling up across chains. The getter returns a raw count, so the caller still has to stop the cost going below zero. For `FastAttack`, the `param0` values are summed and the getter returns 1/(1+sum) as an interval multiplier. Summing fits several sources stacking better than multiplying them, and it returns exactly 1.0 when the character has no such ability.

Charge attack needs a temporary overlay. `calcAbilityChargeAttack` saves the current data and sums `_attackNormal` and `_attackSkill` from the charge list into it. The caller reads `getAbilitySkillAttackRate`, then calls `resetAbilityChargeAttack` to restore the saved data. This copy-and-restore only works if the charge data type is a value type, and I should confirm that. The override attribute flag ORs the flags of `ChargeAttack` abilities. The always-on attribute ORs the flags in `_listSkill_AbilityPowupFlag`.

Power drain applies a timed attack-down of `param0` to the target through `setSupport2` for `param1` seconds. It applies the mirrored attack-up to the attacker. It does nothing when the target or `_myCharaBehavior` is null. The remaining getters are thin: range healer, the battle-condition flag, and super-skill ownership across `AddSuperSkill`, `SuperSkillFull` and `SuperSkillFull2`.

Callers in the behaviour code still have to invoke these at the right moments. Tests should pin down several things. The chain cut must apply only at or above the threshold and reset after a skill. The mana cut must sum both sources. The speed rate must be 1.0 with no ability and shrink as more is added. The charge rate must return to its prior value after reset. The power-up flags must follow the last computed multiplier, and the `_First` variants must be false for non-players.